When an expression tree with a TryFault is turned into C# text in return-expecting mode, the fault body is handled as if it could return a value and it swallows the exception. A fault handler should run its body and then let the same exception continue to propagate. The try's value must not be replaced by the fault body. Correct output matters so that compiled code behaves like the expression tree.

At present the try visitor passes the caller's returns flag into VisitedFault. The comment above that call also speaks only of the finally body. VisitedFault emits a catch of Exception around the fault body, and nothing follows it. So in return-expecting mode the fault body can become a return statement, and the exception stops there. That is catch-all semantics, not fault semantics. I will pass false for the fault, as is already done for finally, and after the fault body I will emit a rethrow. Writing it as a catch plus a rethrow keeps the existing structure and avoids something heavier like an exception filter.

The test nests a TryFault inside a TryCatch. The try body divides sum by zero, and the fault body assigns 7 to sum. An outer catch for DivideByZeroException adds 10. The result must be 17. That value proves the fault body ran, did not return, and let the exception reach the outer handler.